Tests that need a custom piggyback folder each set the dSPACE_PiggybackConfigurations environment variable by hand and then load the CANMM type plug-in their own way, sometimes by constructing it directly. The test host should load the plug-in the way the real host does, with a chosen folder, so tests stay consistent.

Right now the test host's constructor builds a piggyback folder from the names it is given, sets the environment variable, creates the FunctionLibraryRoot and calls FunctionBlockType.Load with CANMMTypePlugin, asserting that no error comes back. Tests that need their own folder contents, such as a broken XML file next to good ones or two variant descriptions, repeat the variable setting and then either call FunctionBlockType.Load again with a fully qualified type name or just new up CANMMTypePlugin. That skips the host's loading path and duplicates setup.

I'll split the loading step out of the constructor into a public Load(piggybackFolder) method that sets the variable and runs FunctionBlockType.Load against the existing Root. The constructor calls it with its folder, which is null when there are no piggybacks. The two tests then call host.Load(folder), and the plug-in test reads host.Plugin, which I need to check is still filled in. The error assertion inside Load now also covers the broken-file test, so that test has to load without an error being reported.